Several UI callbacks in GameManager use parameter names that say nothing about what the value is. The music dropdown handler and the preset-action dropdown handler take an option index but call it "single" and "num". The range and time slider handlers take the slider's value but call it "single". Anyone reading these handlers has to work out from the call sites what the argument means. The parameters should be renamed to say what they hold, and the XML doc param tags should match. Behaviour must stay exactly the same.

The four methods are ChangeMusic, OnSliderValueChange_range, OnSliderValueChange_time and OnDropDownActionValueChange. Each handles a Unity UI event. ChangeMusic takes an int "single" and uses it to index dropDown_music_1.options. It reads that option's text and looks it up in musicList_1. When the result is "3" or "4", it turns off the eye toggle and the other decoration toggles. The two slider handlers take a float "single" and write it back to the slider. They cast it to int and switch on -1, 0 and 1 to choose the label, then store it in ranges or times at curBeatType. The action dropdown handler takes an int "num" and indexes localAction with it. The name "single" looks like the type name System.Single used as a parameter name. It is unclear why it was chosen, but it hides whether the value is an index or a slider position.

The fix is a plain rename. The dropdown parameters become "index" and the slider parameters become "value". The param tags on the slider and action handlers are updated to match. I considered something more specific, such as "optionIndex" or "sliderValue". Each method is short and its signature already says which control it serves, so the generic names are enough and read naturally inside the code.

One thing to check is "value" in the slider handlers. It must not shadow anything these methods already refer to. Inside them, "value" only appears as the member access slider_range.value or slider_time.value, which still binds to the slider's property. ChangeMusic already has a local string named "value". Naming its parameter "value" would clash with that local, so "index" also avoids a conflict there. The rest of each body keeps its arithmetic, casts and branch logic as they are. That includes int truncation toward zero, so -0.5 still maps to the 0 label.

Callers probably register these methods as listeners and pass arguments by position, so they should not need changes. Any call that passes the argument by name would still need a look. For tests, a sanity check is enough. Moving each slider to -1, 0 and 1 should still give the same labels and stored values. Picking a song whose ID is 3 or 4 should still disable the toggles, and picking a preset action should still load the matching action data.